Sorting the measurement grid by its VALUE column fails when a row's value does not start with a number, such as text like "abc", or when the cell is empty. The sort throws an age-filter error instead. Such rows should sort as zero, below real numbers, so the grid still sorts.

The comparer reads each row's VALUE cell and calls ToString on it. A null cell therefore throws before ExtractNumeric even runs. ExtractNumeric collects leading digits, commas and periods. If it collects nothing, it throws an ArgumentException whose text is about an "Age Filter" and values like "4 YRS". That message looks carried over from other code and does not fit measurement values. One odd row is enough to break the whole sort.

I'll switch to Convert.ToString so that a null cell becomes an empty string. ExtractNumeric will return 0m when nothing numeric leads, instead of throwing. I'll also rewrite the comment, since it promises the throw. I'm choosing zero over skipping or special-casing rows because it keeps the comparison total and predictable: non-numeric values sit below positive numbers. The catch is that a text value ties with a genuine zero. The existing test that expects ArgumentException for "abc" has to change. It should now assert that comparing "abc" with "120/80" returns a negative result.